The rewarded-ad result callback in Inventory is named with a typo, "AdCallbackhanler". The same misspelling is repeated in the other ad-showing classes. It should be spelled correctly and the same way everywhere, so the code reads cleanly and stays searchable, with no change to how ads behave.

In Inventory, ShowUnityAd builds a ShowOptions whose resultCallback points at a private method named AdCallbackhanler. That method switches on the ShowResult. The name is just a misspelling of "handler". RewardedAds, Purchaser and MissionManagement each have the same private method with the same typo, wired up the same way. Fixing only one class would leave the spelling inconsistent, so I rename the method in all four, updating both the declaration and the resultCallback assignment in each.

The method is private and is referenced only through the delegate assignment in the same class, so a rename inside each class should be safe. I should still search the project for the old name, in case anything calls it by reflection or through SendMessage. The method bodies stay untouched, so ad-result handling is unchanged. A successful compile mostly covers this. A quick manual check that a rewarded ad still grants its reward would confirm the callback is still wired.